The host-driven test classes each carry their own copy of the same plumbing. Every class captures console output, makes a temp user-data folder and points STATIONSHIP_USERDATA at it, spawns the ship, picks a free port, starts a second host process as another player, and tears down with an empty level and a folder delete. The copies have drifted: different folder prefixes, different exception handling on delete, different process start options. The Issue 10 tests should use the same shared helpers as the other host tests, so a fix in one place reaches every test.

Today the Issue 10 test class has its own Printed that swaps Console.Out for a StringWriter. Its WithShip builds a "stationship-i10-" temp path and sets STATIONSHIP_USERDATA by hand. It spawns StationShip_MeridianArk at the origin and runs ten frames. On teardown it loads the Empty level, runs two frames, clears the variable, and deletes the folder while catching only IOException. Lobby finds a free port by starting and stopping a TcpListener on loopback. The multiplayer test starts "dotnet" on StationShip.Host.dll with stdin and stdout redirected and collects output lines itself. The Issue 12 and Issue 13 classes carry near-identical versions, and the Issue 13 one already differs: it resolves the dotnet path from Environment.ProcessPath, redirects stderr, and also catches UnauthorizedAccessException.

The cause is just copy-paste. Each issue's tests grew their own helpers, and nothing shared them. I am moving them into one static HostSession class that the test files import with "using static". That keeps the existing calls like Printed(...) reading the same without a prefix. A base test class is the other option, but the Issue 13 tests already use IDisposable with constructor setup, and the Issue 10 tests are static helpers. A base class would force one lifecycle on both, while static helpers fit both styles.

For Issue 10, WithShip should take its folder from NewUserData. It still loads the mod itself inside Printed, because it has to read the current setting values before the level loads. That is why it doesn't use Open, which loads the level immediately. The ship comes from SpawnShip, and teardown calls Close(userData). Close's default of two frames matches what the old code ran after loading Empty. The settings restore, LocalLobby.Leave and the microphone reset still happen inside the finally before Close. So the order stays the same: settings back, lobby left, then the empty level and the folder removed. Lobby uses FreePort. The multiplayer test uses TempFolder for the peer's folder, OtherHost with a line callback for the peer process, and Delete in its finally. The Part helper is unused, so it goes. The System.IO, System.Net and System.Net.Sockets usings go too.

Some edge cases need care. Folder names change from "stationship-i10-" to a common "stationship-" prefix. Nothing should depend on that prefix, but I'll check that no cleanup script globs for it. OtherHost probably now redirects stderr as well and filters null lines. The Issue 10 callback only appends to a StringBuilder, so extra stderr lines are harmless, though anything asserting on the exact contents of heard needs a look. Delete will likely swallow UnauthorizedAccessException as well now, which only makes teardown more lenient.

SpawnShip must keep the ten settling frames, or the fly path's "press LAUNCH DIRECT" could run before the ship is ready. I'll confirm that in the helper. I also need to confirm that the shared Close runs its empty level inside Printed, as the old code did, so level-load noise doesn't leak into the test runner's output.

The Issue 12 and Issue 13 classes change alongside this to use the same helpers, and the shared file defines the "Host" collection with parallelisation disabled. All three classes should belong to it, since they share the mod's static state. A test that pins this down is simply the existing Issue 10 suite passing unchanged, including the two-process lobby test and the settings restore. Running the three classes together in one session would also show that one class's teardown leaves no folder, lobby or environment variable behind for the next.